In the dungeon map room code, the field that holds a room's branch index is named CheckpointIndex. It really holds the branch, and other dungeon code has the same mix-up: checkpoint names on branch values, and misleading local names. I want the names to say what they hold, so readers and callers stop confusing branches with checkpoints. Behaviour should stay exactly the same.

DungeonMapRoom.Init stores room.BranchIdx in a field called CheckpointIndex. OnButtonClick passes that value to OnClickDelegate. There is already a comment saying the field holds the branch index and that a click reports the branch, not the room. The comment only exists to make up for the bad name. Rooms carry both a BranchIdx and an IsCheckpoint flag, so a name with "Checkpoint" in it invites someone to pass the wrong value. I'm renaming the private field to BranchIndex instead of adding more comments.

It's private, so only Init and OnButtonClick use it. Other code has the same problem and gets fixed in the same pass. HACK_SetBranchCleared takes a checkpointId that it compares with room.BranchIdx, so it becomes branchIdx. During deserialization, a local named roomInfo actually holds a Room, so it becomes room. A collapseTimeStr local actually holds the upgrade finish time, so it becomes upgradeFinishTimeStr. None of this changes logic. The delegate's Action<int> signature stays the same, so whoever subscribes still needs a look to confirm they treat the int as a branch. A test only needs to check that clicking a room still passes that room's BranchIdx to the delegate.